The MenuOpacity setting in the plugin's config setup spells out full namespace paths for its description and value range. Nearby settings don't do this, so the line is long and harder to read. It should be tidied without changing what users see or how the value is bounded.

Right now the MenuOpacity binding builds its description and its allowed range with the fully qualified names BepInEx.Configuration.ConfigDescription and BepInEx.Configuration.AcceptableValueRange<float>. ToggleKey and MenuColor just above it pass a plain string description, so the opacity line stands out as the odd, overlong one. There is no functional problem; this is a readability fix. I'll refer to ConfigDescription and AcceptableValueRange by their short names. I'm not introducing an alias or a helper, because one call site doesn't justify either.

For the short names to resolve, the file needs BepInEx.Configuration imported. That is probably already the case if the config entry properties are typed as ConfigEntry, but I still need to check. If it isn't, I have to add the using directive at the top. Nothing else should change: the key, the 0.93f default, the description text and the 0.05f to 1f bounds all stay identical. A clean build is the main check. A quick test could confirm that MenuOpacity still defaults to 0.93 and that an out-of-range value is kept within 0.05 to 1.